Opening a password-protected return gives back nothing when the password is wrong, and the caller cannot tell whether no password was given or a wrong one was. The password the user types when asked also has no way to reach the open. The open should take the user's password with the request, say why it failed so the user is asked again, and keep that password for the next save.

Right now CreateTaxReturnProject checks the container against the manager's global Authentication.Password. When SetDocumentKey fails, it logs, closes the container and returns null. The caller only gets null, so it cannot tell a missing password from a wrong one. Passing the password means setting global state first. I'll read the password from context.Credentials when it is non-empty and fall back to Authentication.Password otherwise. On failure I throw AuthenticationServiceOperationException instead of returning null: CredentialsRequired when the password is empty, InvalidPassword when it is not. That gives the caller a reason to show the user. After a successful open of a protected container (security not null), I store the password on the manager so the next save keeps it.

The tests have to follow. In this test the two Assert.Null checks become Assert.Throws, each checking the code: "wrong" gives InvalidPassword and null gives CredentialsRequired. LoadedTaxML must still be null afterwards. For the good open I reset the authentication manager, pass "s3cret" through the context's credentials, and assert four things: the project comes back, the TaxML loads, the manager's Password is "s3cret", and ShowPasswordDialog stays false. The app-level test that set Password globally moves to context credentials too. Other callers that relied on the null return probably need a look.